The transfer client in the HTTP connector reads its `Timeout` setting as seconds. It needs to read it as milliseconds, because callers that pass a millisecond value now get timeouts that are far too long. Also, when the server answers with status 205 (reset), only download listeners are told to reset the client. Upload listeners should be told too, so an upload in progress can recover.

Right now the `HttpClient` is built with `new TimeSpan(0, 0, Timeout)`, and the request path sets `_transferClient.Timeout` again the same way just before `GetAsync`. Both spots treat `Timeout` as seconds. I want millisecond semantics, so both become `TimeSpan.FromMilliseconds(Timeout)`. If I changed only one, the client would use one unit at construction and another per request. I keep the per-request reassignment as it is and only change the unit. Other places that set `Timeout`, and its default value, probably assume seconds and still need a look. A default of, say, 30 would turn into 30 ms. Also, `HttpClient` throws if `Timeout` is changed after its first request has been sent, so that per-request reassignment is worth checking too.

In the status-205 branch, the handler currently invokes only `FinalActionDownload` with `HttpState.ResetClient`. I'll also invoke `FinalActionUpload` with `ResetClient`, null, and `this`. Both use null-conditional calls, so either one can be unset. Tests should check that a timeout value of N gives a client timeout of N milliseconds. They should also check that a 205 response fires both the download and upload reset callbacks, and that it still works when only one of them is subscribed.